Across the shared project, many view models and services import namespaces they never use. Some of these point at namespaces that may no longer exist. This clutters the files and makes the project harder to build and to test. The imports should list only what each file actually needs, and behaviour should stay the same.

This file opens with using directives for CynoRex.Models.WebApiModels, CynoRex.Services.InternetConectivity, CynoRex.ViewModels.BookAppointmentroom, CynoRex.PCLUtils.Enum and CynoRex.PCLUtils.InputValidation. As far as I can tell, nothing in the file references types from them. The same pattern shows up in many sibling view models and DB services: dead imports for Orders, BodyParameter, LoginModels and similar namespaces. Unused directives change no behaviour. They do add noise, and a directive for a namespace that has been renamed or dropped breaks compilation. That probably matters now that a test project with validation tests is being set up against this code.

I'll drop only these five directives and leave WebApiModelAsync, PCLUtils, the DataBase namespaces, Newtonsoft and PCLStorage alone. Before removing each one, I need to check it isn't supplying an extension method or a type that is only used by its short name, such as an enum from PCLUtils.Enum. The real test is that the whole solution still builds. The new validation tests should then run unchanged.